In SignInViewModel, the sign-up flow and the password-reset completion each check the new password separately: minimum length and a match with the confirmation field. Only one copy carries the comment that the length counts UTF-16 code units. The two copies can drift apart. I want one shared rule so both flows always reject the same passwords with the same messages.

Today two methods in SignInViewModel hold the same two checks. The first is near line 402, the sign-up path; I'm inferring that from the order. The second is the method that completes a password reset. Each one rejects a null, empty or shorter-than-8 Password with "Password must be at least 8 characters.", then rejects a mismatch with ConfirmPassword with "Passwords do not match.", and returns early after setting ErrorMessage. Only the first copy explains that Length counts UTF-16 code units. A future change to the minimum or the wording could easily land in one place only.

I'll move both checks into one private method that returns a bool and sets ErrorMessage on failure. The comment moves with the length check, so both callers get the explanation. Each caller then does a one-line early return. The checks stay in the same order, so a short password that also mismatches still reports the length error. They still run before IsBusy is set and before ClearMessages(), so a failure returns before ClearMessages runs and the new ErrorMessage stays, just as it is today. Whatever validation each method does earlier stays where it is. Tests should cover both flows with an empty password, a 7-character password, an 8-character password and a mismatched confirmation, and check the exact messages and that no busy state starts.